On the special-stage list, a reused row can show stale stars: after scrolling, a dungeon with fewer stars earned may still show lit stars left over from a dungeon shown in that row earlier. Each row should light exactly as many stars as that dungeon has earned and show the rest dark.

In SPStage_OneSlot, when a dungeon's state is not 0, the code turns on star_obj and loops from 0 up to got_star. For each of those children it sets the light star sprite. It never touches the children at or beyond got_star. Since these rows implement IReset and are probably pooled, a row that once showed three lit stars keeps them lit when it is reused for a dungeon with one star. The loop also uses got_star as a child index, so a value above the child count would go out of range.

I will loop over star_obj.transform.childCount instead. Each child gets LIGHT_STAR_SPRITE_NAME when i < got_star and DARK_STAR_SPRITE_NAME otherwise. That fixes the stale stars and removes the indexing risk in one change. I still need to check that DARK_STAR_SPRITE_NAME exists in CONST. A test should show one row twice, first with a high star count and then with a low one, and check which children carry the light sprite and which the dark.